A survival seeker that gets within 5 units of its target never destroys itself. The death timer is skipped on that path, so the object slows and drifts and stays in the scene for good. Near-target seekers should be cleaned up a few seconds after they reach that close range.

Right now, once mrDistanceLeft drops below 5.0f, Update multiplies mrSpeed by 0.95f each frame and returns early. That return skips steering, lift and the death timer. So any seeker that reaches the final approach before its timer is flagged is never scheduled for destruction. It keeps drifting along its last direction at ever smaller speed and leaks as a live GameObject. The comment even states that the death timer is skipped, so this is a plain gap and not a hidden side effect.

I'll start the timer inside the close-range branch itself: call Destroy(base.gameObject, 5.0f) once, guarded by FlaggedDeathTimer, before the return. The guard matters because this branch runs every frame, and calling Destroy again would pile up redundant calls. It also covers the case where the normal path has already flagged the timer, so the object is never scheduled twice. I'll keep the drift and the decay as they are and update the comment. A test should check that a seeker placed under 5 units away is destroyed after about 5 seconds, and that Destroy is called only once.